In the grading check for "merge_across", the variable holding the number of rows in the range is named `cols`. A comment has to explain that it is really a row count. Rename it so the name says what it holds, leaving the grading behaviour unchanged.

The "merge_across" case reads `Rows.Count` of the range and stores it in a local called `cols`. If that count is below 1 it fails. Otherwise it walks every row and requires each one to be `MergedAsOne`. The logic is right, but the name contradicts the value. That is why a comment starting "Despite its name this is a row count" exists. Renaming the local to `rows` is cleaner than keeping the warning comment. Swapping to `Columns.Count` would change what gets graded. The only thing the comment should still say is that each row must be its own merged area.

Nothing else depends on this local, so the rename stays inside the case. The `rows < 1` guard and the 1-based loop bound stay as they are. This fits the similar renames of misleading locals elsewhere. A test should confirm that a range with every row merged separately still passes, and that an unmerged row still fails.